The GetHashCode overrides across the Ebx structs each do the same FNV-style fold, but they are written differently. The accumulator goes by fields, RetValue, n, w, offsetBasis, hash__ and other names. Some overrides copy the prime into a local const, and others use FNV1Hash.Prime directly. Bring them to one consistent form, so they read alike and diff cleanly. The hash values must not change.

In this struct, GetHashCode starts from FNV1Hash.Init. It also declares a local const prime set to FNV1Hash.Prime on the same line. It then folds eight fields one after another, each step as unchecked((hash * prime) ^ Field.GetHashCode()): MaxSimulationCount, MaxVisibleWaterSurfaceCount, RenderGridWidth, RenderGridHeight, the min and max ambient simulation resolutions, Enabled and Override. The local const adds nothing, because FNV1Hash.Prime is already a constant. Its only effect is that this method looks different from the others. Other structs name the accumulator differently, or inline the multiplier into a single return expression. I am settling on one form: an int named hash, seeded from FNV1Hash.Init, with FNV1Hash.Prime written at every use. I could instead add the local const everywhere, but that spreads an extra line through many files for no gain.

Behaviour must not change. The const was identical to FNV1Hash.Prime, so swapping it in gives the same value, and the unchecked wrappers stay where they are. The field order stays the same, so the result is unchanged, and the existing quirks stay too: reference-based hashes on lists, and throwing on null fields. The same rename goes through every other struct that uses these patterns. A test only needs to pin down that, for fixed field values, each struct returns the same hash as before.